A schema field of type "number" that maps to a nullable numeric property (for example `int? Guests`) does not bind. The builder assumes the property is the plain numeric type, so the field is never added. Nullable numbers are common for optional inputs. They should bind like non-nullable ones, with the same label, the "number" input type and required handling.

The numeric path calls UnwrapNullable on the property type but throws away the nullability flag. It then picks the underlying CLR type and builds an expression with CreateExpression<TNumber, TModel>. For an `int?` property the expression's value type is `int`, but the member is `int?`. Building or binding that expression probably fails, or at best gives a mismatched FieldBuilder. The fix is to keep `isNullable`. In AddTypedNumericField I branch: use CreateExpression<TNumber?, TModel> for nullable properties and CreateExpression<TNumber, TModel> otherwise.

The two branches produce FieldBuilders with different TValue. So I move the configuration lambda into a generic local function, Configure<TValue>. It sets the label and the "number" input type, and calls Required when field.Required is set. That keeps one configuration shared by both shapes instead of duplicating it. I could instead wrap or convert the expression to the non-nullable type, but that would lose the null state and break two-way binding. A builder test should add an `int? Guests` property with a "number" field and assert three things: the field name comes out as "Guests", the input type is "number", and the label falls back to "Guests".